Imports in MGV7 have three faults. An item file whose layout cannot be determined for a line crashes the import with a null reference. Web-service imports inflate existing prices a hundredfold when the application is not set to work in cents. A sound code that appears more than once is treated as new each time instead of only the first time. Imports should finish with correct prices and no duplicate sounds.

In the layout selection, `SelecionaTipoLeiauteItem` can return null, for example for a null line with ItensMgv. The comparison `leiauteAtual.GetType().Name != leiaute.GetType().Name` runs before the inner `leiaute != null` check, so it throws whenever a current layout exists. I'll add the null test to the outer condition. That way a null result skips the switch, and the current layout probably stays, which matches the MGV6 fix. The inner check becomes redundant, but it does no harm. For web-service imports, stored prices are multiplied by 100 so that the later division by 100 cancels it. That division only happens when `TrabalharCentavos` is on, so I'll gate the multiplication on the same flag instead of removing it.

When a new label sound is saved, `sonsExistentes` isn't updated. A later record with the same code is then probably taken as new again and saved a second time. I'll add the converted code and re-sort, since the lookup likely depends on order. Tests should cover three things. A null layout after a valid one must not throw. Web-service prices must stay unchanged when the flag is off and round-trip when it is on. A repeated sound code must create only one sound.